Machine-specific code can't get at the action plan builder on the machine infrastructure class: the property can be set from outside but its getter is private. Subclasses and game-specific components need to read it as their own concrete builder type. The now-unused BRITEVEX.Shared.Common.ES import should also go.

Right now ActionPlanBuilder has a public setter and a private getter over _actionPlanBuilder. The doc comment says only this class can read it. So any code that needs the concrete builder, such as a game's own plan builder with extra members, has no way to reach it. It would have to keep its own reference or cast something it can't read. I don't want to open up the getter, because then every caller gets the abstract type and has to cast it themselves. Instead I'll add a generic accessor constrained to AbstractActionPlanBuilder. It returns the builder through an "as" cast, so asking for the wrong type, or asking before the builder is set, gives null rather than throwing. Callers need to handle that null.

The setter stays write-only and the private getter stays as it is. The doc comment now overstates things a little and may need a tweak. I'll also drop the unused ES using, the same cleanup other files are getting. A test should check that the matching type comes back and that a mismatched type or an unset builder comes back null.